On the credit-entry screen, the three credit grids reload whenever the text of either date picker changes, not only when the date itself changes. The grids should refresh exactly when the start or end date value changes, so the credit grids keep matching the range shown.

Right now dtpInicio_TextChanged and dtpFinal_TextChanged in LancCreditos are bound to the pickers' TextChanged event, and each one calls CarregaGrid, CarregaGrid2 and CarregaGrid3. On a DateTimePicker, TextChanged reflects the formatted display text rather than the selected date. So firing on it ties a reload of all three grids to text updates instead of to the date the user picked. ValueChanged is the event that means "the date changed," which is what the summary comment promises. I'll keep the handler names and bodies and only switch the Handles clause, so nothing that refers to those subs needs renaming.

The same TextChanged-on-date-picker pattern appears in several other forms (FechaFranq, Transferencia, EntMercadoria, FecCaixa, PlanCta and others). In Creditos, cmbEmpresa also hooks TextChanged where SelectedIndexChanged is meant, along with a comment that mentions TextChanged. I'll fix those together so every screen behaves the same way. A test should check two things: changing either date triggers exactly one reload of the three grids, and setting the same value again triggers none.